In Vim mode, when a typed j does not begin a jk escape, it is lost or mishandled. This happens when a status-line refresh interrupts the wait, and when Enter follows a held j. Such a j should reach the prompt exactly once, and the Enter after it should still send the message.

VimEngine holds a j as the possible start of a jk escape remap. When the next key does not match, it puts the held character back. For a non-printable key like Enter it returns only the edit, so the Enter itself is swallowed and the message is never sent. A second j is also wrong. The recursive InInsert holds that j as the start of a new remap, and the fallback then inserts it by hand as well as the held one, so it can come out doubled. ReplPrompt also feeds the wakeable console's action key, which ends a read for a status-line refresh, into vim.Handle. That counts as a non-matching key and releases the held j early.

I would rather have the edit carry Pass, so the key still flows on, than add a new outcome kind. ReplPrompt then treats Pass with an edit as an edit and appends the key to plan.After, so Enter acts on the restored text. ReplPrompt should also skip WakeableConsole.ActionKey entirely. When the recursion holds the new key, only the held one goes back. The test types "pick j", waits past a refresh, then types j and Enter, and expects "pick jj" to be sent.